Several test classes each carry their own private copy of the same reflection helpers: calling a private method, setting a private field, and acting on a modal dialog once it appears. The copies have drifted in names, flags and details. I want one shared set that every test class uses, so fixes land in one place.

Right now DeviceTests has Run, SetF and a WhenShown that stops its timer. LotTests has CallPrivate, SetPrivate and a WhenShown that polls every 100 ms and disposes its timer. ListTests has its own Run, and MaintenanceTests has a Run typed to frmS0032 that binds only NonPublic members. They all do the same thing with slightly different behaviour. The TestEnv module is already Friend and shared across the test classes, so it is the natural place to hold one version of each.

The shared Run binds Instance, Public and NonPublic members, which covers all the existing callers, including MaintenanceTests' private handlers. ByRef arguments should still come back in the args array, since the call goes through Invoke. SetField binds only NonPublic instance fields, which matches both copies it replaces. For WhenShown I keep the 50 ms poll and dispose the timer rather than just stopping it, so a timer whose dialog has been handled doesn't stay around. ListTests' overload that takes a specific form should still resolve to the module version, which is worth checking. Every call site of CallPrivate, SetPrivate and SetF needs renaming. Existing tests should still pass unchanged. In particular, the dialog-driven ones should show that disposing the timer inside its own Tick handler is harmless.